The SolidWorks add-in code has collected misspelled and vague local names: rolllings, overwirte, fileNmae, unEffetcPart, bendFeatures2, a generic text for the search-path string. It also carries a boolean flag in the routine that registers a template directory with SolidWorks, and that flag no longer decides anything. These make the bend-clearing, search-path and bend-notice export code harder to read and review. Please tidy the names and drop the dead logic so the code says what it means, without changing any behaviour users see.

This is a readability pass, so the rule I hold to is that nothing observable changes. In the bend-clearing code, two loops collect UI bend subfeatures into a variable spelled rolllings, with three l's, and then iterate over it. The second pass collects flat-pattern-related features into bendFeatures2, which says nothing about what it holds. I want rollings in both places. For the second collection I want a name that marks it as the set gathered after RebuildFeatureManager, so defaultConfigBendFeatures. Only local names change in these loops, so the selection and deletion logic is untouched.

AddDirectoryToSW reads a SolidWorks user-preference string that holds a semicolon-separated list of locations. If that string is empty, or the misspelled overwirte parameter is set, it replaces the whole value with templateDirectory. Otherwise it splits the list, walks it comparing each entry with templateDirectory, appends templateDirectory when a local flag is false, joins the list back with semicolons, and writes it through SetUserPreferenceStringValue. The local flag starts as false, and nothing in the loop or anywhere else assigns it. So `if (!flag)` is always true, and the append always runs. Removing flag and appending unconditionally therefore keeps the current behaviour. I'll rename text to locations, because that's what the value is. I am not going to rework the comparison loop. Whatever its body does to a matching entry stays as it is, and I'd rather not mix a behaviour change into a rename. The non-short-circuit `|` in the condition stays too. Both operands are plain values, so it doesn't matter.

Renaming overwirte to overwrite changes a parameter name, and parameter names are part of the call surface in C#. A positional call is fine. Any caller that passes it by name, as `overwirte:`, would stop compiling, so I need to search the callers. The method is private, so the search only covers this class.

In the bend-notice export, fileNmae builds the output workbook name and also feeds the temporary template name. Renaming it to fileName has to reach all four occurrences: both references in the templateName derivation and the Path.Combine for filePath as well as the declaration. The out variable unEffetcPart from AddPartsInfoOfBend goes straight into DeleteParts. toDeleteParts describes that role better than the misspelled original.

The same kind of cleanup is needed elsewhere in the add-in, in the same spirit. There's an old_Dic that is really the thumbnail header row, and thumbanailColumn is misspelled. A command-state handler is wired through a handler named just en. A variable called activeDocFolder actually holds a path. Several places use fully qualified System.IO, NPOI and interop names where the usings already cover them. None of those touch this file's logic, but they need the same check: each rename must reach every use, and dropping a qualifier must not make a name ambiguous.

Tests can't see names, so what's worth pinning down is AddDirectoryToSW's output before and after. An empty preference must become exactly templateDirectory. With overwrite set, an existing value must be replaced outright. A non-empty value must come back as the old entries plus templateDirectory, joined with semicolons, and a single remaining entry must come out without a separator. I'll also run a case where templateDirectory is already in the list and check that the result matches the current build, whatever that is, rather than what I think it should be. For the export path it's enough to confirm that the generated workbook keeps the same file name and that the temporary template is still created and deleted.